The trajectory thumbnail view model in the cross-camera tracking GUI still uses the old plan and plan-segment type names. The config and tracking layers now expose plans and plan segments under different types. This code needs to follow them so the GUI builds again and keeps showing the right plan name for each trajectory segment.

Today `VideoTrajectoryThumbVm` takes a `PlanTrajectorySegment` in its constructor. It exposes that segment through the `TrajectoryPlanSegment` property. It checks whether `GetPlanId()` is non-empty. If it is, it looks up the matching `Plan` in `commonConfig.Plans` with `First` and copies its `Name` into `PlanName`. The types around it are probably being renamed elsewhere: the plan segment becomes `PlanSegment` and the plan entries in `Plans` become `SecPlan`. So the old names no longer resolve. The least disruptive fix is to swap the type names in the constructor parameter, the local variable and the property. The logic stays as it is: the `Guid.Empty` check, the `First` lookup, and the fallback branch.

The `Localization.Strings` using seems unused in this file, so I'll drop it, though the else branch still needs a look first. Callers that build this view model must pass the new segment type. Any binding or code that reads `TrajectoryPlanSegment` should still compile, provided the new type keeps `GetPlanId()`. A test should pin down two cases: a segment with a known plan id yields that plan's name, and an empty id takes the no-plan path.